The follow-stream code talks to the motor through a protocol full of bare numbers. It uses event codes 1, 2, 4, 5, 6 and 7, run and idle states 1 and 0, reply headers 248 and 249, reply lengths 19 and 7, and a 300 ms stall time for speed mode. The options-refusal check even reuses the Ux "in position" constant only because both values happen to be 8. This makes the checks hard to read against the protocol and easy to break. The wish is for every protocol value to have one named meaning, with behaviour staying the same. The stall interval should follow the motor's own stream timeout.

Today the class decides most things by comparing numbers straight to literals. After the options frame it checks `status.Event == UxInPosition`, and a comment admits this works only because the refusal event and the Ux in-position code share the value 8. The first data frame is judged by `first.Event == 1` (not ready), `== 2` (busy) and `first.State != 1`. The settle loop keeps going while `reply.State != 0`. `Check` treats `State == 1` as running and maps events 4, 6, 5 and 7 to timed out, alarm and motor-stopped endings. The frame reader tells stream replies from identify replies by first bytes 248 and 249. It passes 19 and 7 to `Rejected` as the known lengths.

The cause is that the meanings live only in comments, or nowhere at all. The worst case is the options refusal. If the protocol ever gave that event a value other than 8, or if someone renumbered the Ux constant, the check would quietly drift. I also want to trim the `UxInPosition` doc comment so it no longer claims it doubles as an event code. It stays in use for the real Ux comparisons in the settle loop, so I keep it.

I put the reply-level values next to the reply parser: the event codes and the run and idle states go on `StreamReply`. Header bytes and fixed lengths go on `FollowFrames`, which already owns `TryStreamReply` and `TryIdentifyReply`, so the parser and the reader share one source for 19 and 7. Private constants in this class would be smaller, but the same numbers are needed wherever frames are parsed. The other communication file is being tidied the same way, with 245 becoming `InfoFrames.AnswerId`, so this matches that direction.

`StallMs` is the one place where meaning shifts and not only naming. It now returns a private 300 for speed mode and `StillMs` otherwise. The old comment guessed that speed mode is shorter "probably because" a stalled stream would keep the motor moving. The cleaner reasoning is that a gap as long as the motor's own stream timeout should make us restate the settings. So I tie both branches to per-mode stream-timeout values on `FollowFrames` and drop the guess and the private constant. I still need to check that the position-mode timeout equals what `StillMs` gives today. If it does not, position-mode restatement timing changes and I should decide that on purpose.

Every new constant has to carry exactly the literal it replaces: refused 8, not ready 1, busy 2, timeout 4, stop 5, free 6, mode 7, run 1, idle 0, headers 248 and 249, lengths 19 and 7. One slip would change which `FollowEnd` a caller sees. The rule that a short unparsable frame counts as bad and a longer one as other depends on the length constant matching what `TryStreamReply` expects. The `identified != null` guard on the identify branch stays as it is.

Tests should pin the mapping end to end. An options reply with the refused event gives `FollowEnd.Unsupported`. First replies with not-ready and busy events give `NotReady` and `Busy`, and a non-run state gives `Unsupported`. In `Check`, each closing event maps to its ending, and `MotorEnded` is set whenever the state is not run. `StallMs` returns the speed timeout in speed mode and the position timeout otherwise. A frame starting with the reply header that is one byte short counts as bad, not other.